Clean up some noise in the door and lift code. Several timer assignments cast WaitSeconds to float even though the arithmetic does not need it. The lift's stop sound uses a ternary whose two branches are both "DSPSTOP", which makes readers hunt for a difference that does not exist. Behaviour should stay exactly the same, with clearer code.

The door logic sets _waitUntil = Time.time + (float)WaitSeconds in three places: in the OpenWaitClose branch when the door is already Open, on arrival at Open, and in the closing-path else branch. The cast suggests WaitSeconds might be a double. If it were, dropping the cast would stop the code compiling, because a double cannot be assigned to a float field implicitly. So before I drop the casts I need to confirm that WaitSeconds is already a float, or at least an integer type that promotes on its own. If it is a double, the right fix is to change its declaration, not to delete the casts. Timing itself does not change either way.

In the mover's Moving case, the sound call picks between "DSPSTOP" and "DSPSTOP" based on _lift. Both branches are identical, so the ternary only adds confusion. I'll pass "DSPSTOP" directly. The lift and non-lift settling paths after the call stay the same. I'm doing the same kind of cleanup in other files: the redundant char local in the glyph loop and the (float)Cap casts in pickups. A test isn't really needed beyond a successful build. A quick check that door hold timing and the stop sound are unchanged would cover it.